Printing has several faults. When an estimate's general remarks are taller than one page, the report no longer lays out properly: the remarks should get a page of their own, before the page with the footer. In a multi-page work-item table, a row too tall for the space left on a page gets skipped while a shorter row after it is printed there; the next page should resume at the row that did not fit. Unit prefixes also need pinning down: they should scale by their powers of ten, and a digit before the unit letter is not a prefix. All of this needs tests.

The test helper `Pages` prints a document through a plain `PreviewPrintController` and counts the preview pages. If a document keeps asking for more pages, as a faulty layout of tall remarks probably does, `Print` never returns and the whole test run hangs. Before I add cases that can trigger that, the helper has to stop the loop. I will subclass the preview controller and set `e.Cancel` in `OnStartPage` once 99 pages are recorded, so the hundredth page is refused. A broken layout then shows up as a wrong page count, not a hang. I keep the subclass private to the test class and still hand the page info back through `GetPreviewPageInfo`, so existing callers of `Pages` behave the same when a document ends by itself.

For the remarks, I extend the existing estimate test. I set `DaneOgolne.Uwagi` to 150 lines of "uwaga", which is surely taller than a page. I build a `ClassPrintReportParameters` with fresh printer and page settings and only the Informacje and Suma sections, then print a `PrintReport` and expect 4 pages. I also assign `PrintInstruction.printParameters`, because the printing code probably reads it statically. Since that is shared state, any later test that depends on it may need a look.

The row case needs no whole document. I draw onto a bitmap-backed `Graphics`, build a `PrintPageEventArgs` with a 650×900 margin rectangle at 100,100, and set `PrintInstruction.printPageEvtArgs` and `printArea` to match. Then I call `PrintObmiarTableElementsMultiPage` on three rows: a short "Kabel", a name made of "Rura osłonowa" repeated 300 times, and a short "Piasek". I start at row 0 and assert that the last row printed is 0. That pins the rule: the page stops before the tall row, and the next page resumes there, even though "Piasek" would fit below. If the loop kept going past rows that do not fit, `last` would come out as 2 and the tall row would be lost.

The prefix test is small but worth pinning down. Micro to nano is a factor of 1000. Deci to no prefix gives 0.1. Parsing "12V" must give `EnumPrefix.NaN`, because the character before the unit is a digit, not a prefix letter. These three cases cover both directions of `ConvertFromTo` and the edge case in `ParsePrefixFromValue`.

Other tests change alongside this one: the price-list window hiding on a user close, catalogue edits surviving a category switch and a search, a failing save being reported, and the catalogue window closing with the import dialog. None of them touch printing, so this file only needs the printing and prefix cases. The tests should fix the observable results, a page count and a resume index, and not any internal layout numbers.